Several entries in the effect list are wrong. The Manga4 and Manga5 shaders appear under the names "Manga3" and "Manga4", so two effects share a name and one is mislabelled. Blend2Camera_Blend is listed as "AAA Blood". The Black Hole effect starts with _PositionX at 1.5 and _PositionY at 30, which are outside their -1 to 1 range. Each effect should show its own name and start with defaults inside its range.

FxShaderUtil builds each effect with createShaderProp, passing a shader path and a display name, and then adds ranges with a minimum, a maximum and a default. Most entries follow a copy-and-adjust pattern. A few were not adjusted. Drawing_Manga4 still carries "Manga3", which collides with the real Manga3 entry. Drawing_Manga5 carries "Manga4". Blend2Camera_Blend kept the "AAA Blood" name from an earlier entry. Distortion_BlackHole's position ranges are declared as -1 to 1, but their defaults are 1.5 and 30. A slider therefore starts out of bounds, or gets clamped at first use, and the hole opens off-centre or off-screen.

The fix is to make the names match the shader suffixes, following the convention of the neighbouring entries, so Manga4, Manga5 and Blend. I am setting both Black Hole positions to 0, the centre of the range. I prefer that to widening the range to fit the old values, since 30 is plainly not a meaningful screen position. If any other code looks effects up by display name, it probably needs a check for "Manga3" or "AAA Blood". A test should check that display names are unique and that every default lies within its declared minimum and maximum. That would catch this whole class of copy mistakes, not just these four.